The face sheet's Contacts tab has no test coverage. That tab holds the facility's Emergency Contact and Primary Physician fields. Nothing checks that a name typed for a resident's emergency contact and saved with the tab's Save button ends up stored against the right face-sheet field for that resident. A regression there would silently lose contact data. A screen-level test is wanted that fills in the field, saves, and checks the stored row.

The neighbouring tests in this class drive Manage Residents through ScreenHost. They open Ada's profile with AdasProfile and reach the resident control with Residents. They read private fields by name through ScreenHost.Field, pump the message loop, and then assert against ObjectsDatabase. I'll follow the same pattern. I select the page named tabItemContacts on tabStripPatientProfile and pump, then pull the contactsTab field as the ContactsTab type. The tab builds its contact rows at runtime, so I locate the first one with Controls.Find("ContactControl", true). Single() also asserts that exactly one such control exists. On that control I set the tbName text box, and on the tab I click btnSave.

For the assertion, checking only that a row exists is too weak. The point is that the name lands under the correct field. So I join tblPatientContact to tblFaceSheetField on FieldGUID, filter by Ada's PatientGUID, and compare the concatenated name and field title against "Carl Resident Emergency Contact". Scalar reads only the first row. If saving also wrote an empty Primary Physician row, the result could depend on row order, and that probably needs a look. I also assert that screen.Errors is empty, so a swallowed exception fails the test.